In the car damage script, two local variables have cryptic names that make the collision-strength and vertex-deformation math hard to follow: `d` holds the vector from the contact point to the car centre, and `rr` holds the blended push direction applied to mesh vertices. They should get descriptive names so the code reads clearly, with deformation behaviour left exactly as it is.

In the collision handler, `d` is `transform.position - collPoint`. Its normalized form is dotted with the contact normal and scaled by the impact speed, and that result is clamped against `maxCollPower` before it goes to `OnMeshForce`. In the deformation loop, `rr` is the normalized Slerp between `dir` and `newdir` by `dirManipulator`. It is rotated by the inverse root rotation, scaled by `distance`, and added to `ver[j]`. The comments beside both already explain what these vectors mean, but the names don't, so a reader has to work out the meaning from the arithmetic. I'll rename them `toCentre` and `push`, which match the comments.

This is a rename only. Each variable is local to its scope, so only its uses inside that block change, and every expression keeps the same operands and order. Nothing outside needs updating. A test would confirm that the vertices are deformed identically for a given collision before and after the rename, including the clamped force value passed to `OnMeshForce`.